Log databases created by older MidaDex versions stop working after an upgrade. Their log table predates the per-entry log source column, and they have no table for log settings, so newer code that filters by source or reads settings fails against them. Existing installations keep their old database file, so pointing MidaDex at one should bring it up to the current shape automatically, keeping its entries, with no manual steps or wiping of log history.

Filtering by source and the settings features expect a `LogSource` column on `LogEntries`, a `LogSettings` table and an `IX_LogEntries_LogSource` index. My guess is that `AddMidaDex` sets up the schema with something like `EnsureCreated`, which does nothing when the database already exists. If so, a file whose `LogEntries` table has only `Id`, `Timestamp`, `Level`, `Message`, `Exception`, `SourceContext`, `Properties` and `App` never gets the new pieces. I need to check how the schema is created today.

I want a small idempotent upgrade step that runs when `AddMidaDex` is called. It checks `pragma_table_info('LogEntries')` and adds `LogSource` only if it is missing, since SQLite has no "add column if not exists". It then creates the settings table and the index with `IF NOT EXISTS`. Full EF migrations would be the heavier option, and they do not fit well here: legacy files have no migrations history, so a baseline would have to be faked for them. The step also has to leave a fresh database alone and cope with running against an already upgraded file. The new column must be nullable or have a default, because old rows have no value for it.

The test reproduces a legacy file with raw `SqliteConnection` DDL, using the old column list. It then calls `AddMidaDex` with that connection string and never builds a service provider. That pins down that the upgrade happens during registration, not lazily on first use. Afterwards it checks two things: `pragma_table_info` reports exactly one `LogSource` column, and `sqlite_master` contains both `LogSettings` and `IX_LogEntries_LogSource`. SQLite returns `COUNT(*)` as a long, so the asserts compare against `1L` and `2L`.